The chart component has several robustness bugs. When a saved chart stream is corrupt, loading fails silently and the user gets a blank chart, with no hint that the data was unreadable. Saving a chart erases all the data points from the chart that is on screen. Calling the invoke path a second time without a timer forgets the timer the chart already has. One chart area with no table name stops data binding for every area after it. Numeric values parse differently depending on the machine's culture. All of these should behave correctly and predictably.

Today the loader catches any exception and drops it, so a damaged stream looks the same as a new chart item with an empty stream. I want to keep the blank-chart behaviour only for a null or zero-length stream, and rethrow for anything else so corruption is reported. The save routine clears each series' points so the serializer writes only the layout, but it never puts them back, and the live chart goes empty. Saving without data is the intent, so I copy each series' points to an array first, save, and then re-add them by index. That avoids working on a cloned chart. It assumes the series collection does not change during Save, which holds here.

In _Invoke the field is overwritten with whatever timer comes in, including null, so a later call with null throws away the existing timer. I assign the field only when the argument is non-null. I also make the live-chart subscription check the argument rather than the field, so a null-timer call does not wire Tick again on a timer that is already wired. In both data-binding loops, an area with an empty TableName exits the method, and the second loop does the same for a null dataset, so later areas never get data. A per-area skip with continue is what is meant. The first loop's dataSet==null check still returns, which is fine because it applies to every area anyway.

The value parsing already replaces ',' with '.', but double.TryParse then uses the current culture. On a comma-decimal locale the dot is not read as a decimal separator, so values come out wrong. Parsing with NumberStyles.Float and InvariantCulture fixes this, and the file needs System.Globalization imported, which I still need to check. Tests should cover a corrupt stream throwing while an empty one does not, points surviving a save, a null-timer re-invoke keeping the timer, binding continuing past an area with an empty table name, and "5423,23" parsing as 5423.23 under a comma-decimal culture.